In ToolAssignProperties, the two wizard data objects are kept in fields named data0 and data1. These names say nothing about what each one holds. The first holds the source object and the chosen property tree. The second holds the target objects and the "Select objects" state. Code that reads this.data1.DestroyAfterActivate or this.data0.PropertyInfo is hard to follow, and the two are easy to mix up. The fields should have names that describe their contents, while the tool behaves exactly as it does now.

The tool keeps two private fields. data0 is a ChooseSourcePropsData built from the source's parent and its fellows. data1 is a ChooseTargetData built from the source object. Almost every method touches them. The constructor creates data0 and checks its PropertyInfo. OnActivate passes data1.DestroyAfterActivate to ShowWizard. ShowWizard adds both to the CyDialogDataList in order. ChooseTargetObjects reads the selectable type from data0.SourceObject and the targets from data1.TargetObjects. The wizard-dispose and OK handlers branch on data1. The assignment routine uses data0 for the source, the property tree, and the document's InitializeUpdate and FinalizeUpdate calls, and data1 for the target list.

The problem is only readability. The names reflect the position of each object in the wizard's data list and say nothing about its role. Because both field names have the same shape, it is easy to write data1 where data0 was meant, and the compiler would not catch every case of that. I'll rename them after their types: sourcePropsData for the ChooseSourcePropsData and targetData for the ChooseTargetData.

I could also turn them into properties or merge them into one wizard-state object. That would change more than a rename needs to and could affect how CyWizard consumes the data list. Both fields are private and declared in the Private fields region, so renaming them is a purely local edit.

Nothing about the logic changes. The null guards stay the same: ShowWizard returns when either object is null, and the dispose handler returns when the target data is null. The early return for a source with no assignable properties still happens before the target data is created, so that field stays null and ShowWizard still does nothing. The order in which the two objects go into the data list has to stay source first, then target, because the wizard pages probably depend on that order. The capacity computation for the fellow list, and the copy of the targets into an ArrayList for AssignProperties1, keep their current expressions and only change the field name.

One comment in the constructor names the fields directly. It says that non-BaseObject sources leave data0 and data1 null. I'll update it to the new names so it doesn't point at names that no longer exist. Other comments describe behaviour rather than field names and can stay as they are. Since the fields are private, no other file should refer to them. A quick search of the project for data0 and data1 in this namespace is still worthwhile in case reflection or a partial class uses them.

No new behaviour needs testing. The existing flows should still work. A source with no assignable properties should show the warning and not open the wizard. Choosing "Select objects" should close the wizard, push the target-select tool limited to the source's selectable type, and reopen the wizard afterwards. Pressing OK on the second pass should assign the chosen properties to targets and fellows as a single undo step. A successful build plus these manual checks should confirm the rename is complete.